The rest of the gateway code has moved to the BIG naming, but this part of the final-gateway client still uses the old JALVIREN namespaces, class name, logger and query fields, log constants and enum values. It no longer builds against the renamed shared libraries or its other partial half. Bring this part in line so the class compiles as one type again. Settings, address lists, timers and pings must keep loading as they do now. The settings-catalog check should recognise the renamed gateways database, so that database keeps using its own SETTINGS table.

This part of the final-gateway client reads and writes gateway settings and loads the read and log configuration from the database. That configuration covers start-up reads, log-required addresses, periodic read timers, received-value checks and device pings. It still refers to JALVIREN everywhere. The usings, the namespace and the partial class name are JALVIREN ones. So are the logger field it logs through and the query helper it builds, plus the JALVIRENAddressReadTimer, JALVIRENAddressCheckReceived, JALVIRENDevicePing and JALVIRENAddressLogRequired types. The other half of the partial class already declares BIGGatewayClient4FinalGateway in BIG.Gateways.Classes and assigns bigLogger. Until this file matches, the two halves are different types and nothing here compiles.

Most of the work is a mechanical rename. The usings and namespace become BIG, and the class becomes BIGGatewayClient4FinalGateway. Every jalvirenLogger becomes bigLogger and jalvirenQuery becomes bigQuery. The list element types and constructors take their BIG names. ITCultureInfo is now reached through BIG.Static.BIG. The constructors still take the logger and query by ref, and I keep that.

A few changes go beyond renaming, because the shared libraries changed shape. Exceptions were logged with a cast of LogType.Exception. I switch them to Logger.LOG_ERROR, which keeps the same severity at each call site. The Modbus checks compared against GatewayKind.TCPModbus_Gateway, and I compare against GatewayKind.Modbus. The start-read entry used AddressJoin as a string extension, and I call the static BIG.Static.BIG.AddressJoin with the address and the instance GUID. The entry format stays the same: the joined address, a "|", then the range key. I considered adding a thin compatibility alias so the old names keep resolving. I reject it, because it leaves two vocabularies in the code and the rest of the project has already moved.

The catalog test needs care. The read, AddUpdate and Delete paths each compare the "Initial Catalog" from the connection string against a literal, ignoring case. On a match they use SETTINGS, and otherwise they fall through to GATEWAYS_SETTINGS. The literal becomes "BIGGateways" in all three places, and the comment above the read path must say the same. If only one path changed, reads and writes could hit different tables. A database still named with the old catalog will take the GATEWAYS_SETTINGS branch after this, so deployments probably need their catalog name checked.

Behaviour otherwise stays as it is. Modbus addresses are still grouped, with one periodic timer per MODBUS_RANGE_ID. Other kinds still get one timer per row. The query helper is still created only when at least one address is watched. A NULL PING_DELAY still throws and ends the load, and database failures are still only logged. The class that holds bigLogger and now declares bigQuery needs a look to confirm those fields are visible here. I also need to check that LOG_ERROR, GatewayKind.Modbus and the static AddressJoin exist with the signatures I am calling.

A test should first pin down that both partial files build into a single BIGGatewayClient4FinalGateway. For the catalog rule, "BIGGateways" in any letter case should select SETTINGS on read, write and delete, and any other catalog should select GATEWAYS_SETTINGS. For a Modbus gateway, rows sharing a range ID should produce one periodic timer, while a non-Modbus kind gets one timer per row. Start-read entries should end in "|" followed by the range key, with the address joined to the instance GUID as before.